On the supplier ageing screen, loading the ageing data or running the supplier refresh can fail without any notice. The exception is caught and dropped, so the grid and chart come up empty or stale and the user thinks it worked. The real error message should be shown instead, so users know the load failed and can report it.

Right now the load method on the ageing worker wraps its data call in a catch (Exception) with an empty body. It swallows the failure and returns result as if nothing went wrong. bgwLoadAgeing_RunWorkerCompleted then binds AgeList and builds the chart series from whatever is there. The refresh worker's completion handler likewise hides its progress panel, sets "Completed", logs the audit entry, releases the refresh lock and calls LoadData, and it never looks at e.Error. I want to rethrow in that catch rather than deleting the try. The BackgroundWorker then captures the exception and hands it to RunWorkerCompleted on the UI thread, where showing an XtraMessageBox is allowed. That also matches what the sibling screens are getting.

For the ageing load, I return right after the message so that the binding and series setup do not run on partial data. For the refresh, I keep the lock release and LoadData running after the message. Skipping them would leave the supplier refresh locked for this user. The audit log still records the refresh even when it failed, which is worth a second look. A test should force the data call to throw and check that a message appears, that the ageing grid is not rebound, and that the lock is still cleared after a failed refresh.